In the prefixed text box, the prefix is only protected when it is the whole text. If the user places the caret just after the prefix (or inside it) and presses Backspace with no selection, prefix characters get deleted. Backspace should never be able to erase the prefix.

Right now there are two places where Back is handled: the KeyDown case for Keys.Back/Keys.Delete, and the KeyPress check on KeyChar 8. Both swallow the key only when Text equals Prefix. That guard covers an empty body. It misses the case where the body has text and the caret sits at or before the end of the prefix. Backspace removes the character before the caret, so with SelectionStart at or below Prefix.Length it eats into the prefix. I'll extend both conditions. For Back only, the key is also swallowed when SelectionStart <= Prefix.Length and SelectionLength is zero.

Delete doesn't need this, because it removes forward. I'm leaving selections with a length alone on purpose. Those are probably handled elsewhere, so blocking them here could stop legitimate deletions of body text. Tests should cover several cases. Backspace with the caret exactly at Prefix.Length and body text present must leave Text unchanged. Backspace with the caret inside the prefix is blocked. Backspace after the prefix still deletes normally. Delete at Prefix.Length still removes the first body character.